The managed wrapper for BehaviorDesigner's Behavior component cannot be used for the generic event API yet. Calling the generic SendEvent overloads (one, two or three arguments), RegisterEvent with a two- or three-argument Action, or any UnregisterEvent overload has no native method to bind to. There is also no way to wrap a Behavior instance that already exists on the native side from its pointer. I want these generic event calls to reach the native methods for whatever type arguments callers use, and existing native behaviours to be wrappable, so scripts can raise and listen to behaviour-tree events.

The Behavior wrapper already has nested per-instantiation classes. Each closed set of type arguments gets its own class, whose static Pointer is resolved once, the first time that instantiation is used. That only works if there is an open generic method to close over. Today the class has nothing to supply that. No native class pointer is registered for Behavior, and no method-info pointers exist for the generic RegisterEvent, SendEvent and UnregisterEvent overloads. It also lacks a constructor taking an IntPtr, which the interop layer needs to wrap an object it receives from native code.

The usual way to bind a method is by its metadata token, but the tokens for these generic methods are not known. So I will look them up by name and signature with IL2CPP.GetIl2CppMethod, passing true for the generic flag, the return type "System.Void", and the parameter type strings. The names are heavily overloaded, so the parameter strings are what tell the overloads apart. SendEvent with "T" differs from "T","U" and "T","U","V". RegisterEvent and UnregisterEvent differ by "System.Action`1<T>", "System.Action`2<T,U>" and "System.Action`3<T,U,V>". These strings have to match the generic parameter names exactly as the runtime reports them. If a name is wrong, the lookup finds nothing, and the failure only appears when that instantiation is first closed. I resolve the open pointers once in a static constructor rather than inside each nested class, so every instantiation closes the same handle.

Order inside the static constructor matters. The class pointer has to be stored in Il2CppClassPointerStore<Behavior> first, and il2cpp_runtime_class_init has to run on it. Only then can the method lookups use that pointer. The nested generic classes read these fields, and touching them triggers the outer static constructor, so the open pointers exist before any closing happens. The IntPtr constructor just passes the pointer to the base and runs no native constructor, because it wraps an object that already exists.

I register only the two- and three-argument RegisterEvent forms here. The single-argument Action`1 registration is probably bound somewhere else, and I still need to check that before assuming it works.

BehaviorManager needs the same groundwork: a static constructor that registers its class pointer and runs class init, plus the pointer constructor. Its compiler-generated coroutine class "<CoroutineUpdate>d__76" is found through GetIl2CppNestedType, which relies on BehaviorManager's class pointer already being set. That class's fields "<>1__state", "<>2__current" and "<>4__this" and its explicit IEnumerator members are likewise looked up by name, with the generic flag false. The files not covered here may need similar registration, and I still need to check them.

A test should confirm that every open method pointer resolves to a non-zero value and that the overloads resolve to distinct methods. It should close SendEvent for a concrete type and check that a handler registered through the two-argument RegisterEvent actually receives the two-argument SendEvent. It should check that UnregisterEvent stops delivery, and that wrapping a native Behavior by pointer gives a usable object. For BehaviorManager, it should confirm that the nested coroutine class and its fields resolve.